The 8X4Y STF I/O settings control is named `outputIo8x4` everywhere it is referenced, even though it holds inputs, outputs and speed settings. The name doesn't match the sibling controls (`inputSettings5X2Y`, `formIOSettings4X3Y_SSDC`, and so on), and it hides what the control is. Rename it to match its 8X4Y_STF settings role consistently across the form's code and the tests that look it up by name. Behaviour should stay exactly the same.

Right now the define-limits builder reads `EnumInputOption3`, `InputOption3`, `EnumInputOption4` and `InputOption4` from `outputIo8x4` when `IOSettings8X4Y_STFVisible` is set. It checks the DL40 variant of option 3 first, then plain `InputOption8X4Y_STF_3`, and writes the cast value into `DEFINE_LIMITS`. Nothing is wrong with that logic. The problem is only the field name: it says "output" for a control that carries input options, output options and `ChangeSpeed5`. A tidy pass is already giving other controls meaningful names, such as `sampleEdgeControl` and `btn_Connect`, so `ioSettings8X4Y_STF` fits the `IOSettings8X4Y_STFVisible` helper flag it is bound to.

I'll rename the field and every use of it, not wrap it in an alias property, because a second name for the same control would keep the confusion. The rename has to reach every place it is used: this limits builder, the `BindInputOption8X4Y_STF_*` and output-binding methods, the visibility toggle, and the `CHANGE_VM_VELOCITY` copy. It also has to reach the designer declaration, which probably lives in a generated partial file. I'll check that as well.

The tests matter here. The test case for "8X4Y_STF" finds the control by the string name, so it has to switch to "ioSettings8X4Y_STF" or reflection will fail to find it. That test should still pin down the results: `SERVO_ENABLE`, `OPERATION_MODE` and the motion-output values, and also that inputs I1, I2 and I6 come back as `NotUsed`. That shows the behaviour is unchanged. If any resource or serialized layout refers to the old name, that also needs a look.